QuestionTests and SurveyTests each carry their own copy of the same test fixture: a fresh database, a cleared survey cache, and a context for user 7 in English. A third engine test class for routings is about to need the same set-up. The set-up, and the English-plus-French survey helper, should exist in one place so that every engine test class starts in the same state.

Today QuestionTests implements IDisposable itself. Its constructor opens a connection on TestDatabase.Create() through ODBC, clears SurveyFactory's cache, and creates a context for user 7 with LanguageId 1033. Dispose ends the connection, and a private NewSurvey adds languages 1033 and 1036 and makes 1033 the default. SurveyTests repeats the constructor and Dispose word for word. The routing tests will want both the fixture and NewSurvey as well, so a third copy would let these drift apart.

I am moving all of it into an abstract base class. It implements IDisposable, exposes context as protected readonly, and makes NewSurvey protected. QuestionTests then inherits from it and keeps only its own helpers, such as Reloaded. SurveyTests has an overload NewSurvey(string, int), which still resolves because its parameter list differs from the base method. xUnit builds one instance per test and calls Dispose afterwards, so inheriting from the base keeps each test on its own database, the same as now. Nothing the tests assert should change. The existing tests passing unchanged is the check.